Three places in the tab-handling code explicitly cast `DgvSuqence[myKey]` to `DataGridView`, even though the entry is already used directly as a grid elsewhere. These redundant casts add noise and draw analyzer warnings. They should go, with behaviour left exactly the same, so the code is easier to read and maintain.

In the code that adds a new tab for the first free slot, and in the code that loads a file into a tab, the grid is fetched with `(DataGridView)DgvSuqence[myKey]`. Next to those casts, the same expression is used directly as a grid, as in `DgvSuqence[myKey].Tag.ToString()`. So the indexer probably already returns `DataGridView`, and the cast is a no-op the compiler flags as redundant. I still need to check the declaration of `DgvSuqence` to confirm its element type is `DataGridView`. If it were a non-generic collection, `.Tag` would not compile without a cast, so the surrounding usage makes this very likely.

The fix is to drop the cast in the three places and keep the assignments to `newDgv` otherwise the same. I'm not changing the collection's type or reshaping the duplicated blocks, because that is a larger refactor with its own risk. Since this only touches types at compile time, nothing changes at runtime. A build without the redundant-cast warning, plus opening a new file and loading an existing one into a free tab, is enough to confirm nothing regressed.